The image library window and the image editor each build their own list of club members: the club's own members, members of clubs in its region, and members of the competition's guest clubs, sorted by last and then first name, each shown with its club's short name, and including inactive members only when asked. The two queries are copies of each other, so a fix in one can easily miss the other, and the library's picker and the editor's author list could drift apart. Both places should get this member list from one source and keep showing exactly the same members in the same order.

Today the refresh in the image library window opens a context through ICMContextWrapper and builds a list of club ids. It takes the clubs in regions whose RegionId equals ICMGlobals.g_ClubId, adds the GuestClubId of every CompClubs row for this club and m_CompetitionId, and adds g_ClubId itself. It maps those ids to short names, then queries UsersInClubs for those clubs, keeping active rows or all rows when IncludeInactiveMembers is set. It orders by the user's last name and then first name, and projects straight into UserListItem. A loop then fills in OrgShortName from the dictionary. The image editor's author list does the same steps against its ImageContext, with CompId taken from m_CompInfo or Guid.Empty. The only differences are which context and which competition id are used.

I want one internal static method on the library window that takes the context, the competition id and the include-inactive flag. It returns the members as plain tuples of user id, first and last name, club id and short name. I prefer a neutral tuple to handing back UserListItem objects. Each caller then builds its own list items, and the editor keeps its existing pattern of unhooking SelectionChanged while it clears and refills the combo. It also keeps the shared method free of any assumption about the item class. I pass the context in rather than opening one inside, because the editor already holds ImageContext and the library already has its wrapper.

The query has to change shape slightly. A value tuple can't be built inside an expression tree, and the dictionary lookup can't be translated to SQL. So I project to an anonymous type on the server, switch to AsEnumerable, and build the tuple with ShortNames.GetValueOrDefault in memory. AsEnumerable keeps the database ordering, so the last-name-then-first-name order survives. The library's loop collapses into creating a UserListItem from each tuple, and the editor's loop does the same.

Edge cases stay as they were. A club can appear in ClubIds more than once, for example as a region club and as a guest club. Contains still matches it once per membership row, so a user who belongs to several of these clubs still appears once per club. A club id with no Clubs row yields a null short name, as before. When the editor has no competition, it passes Guid.Empty. That probably matches no CompClubs rows, so only region and own-club members are listed, which is unchanged behaviour. The region lookup still compares RegionId with g_ClubId; I keep that as it is and don't change the criteria here.

A test should check that both windows produce identical lists for the same competition and flag. It should pin the ordering by last name and then first name, with inactive members excluded unless requested. It should check that guest clubs come in only for the given competition. Each entry should carry the short name of the club it came from.